The battle event code triggers and dispatches tutorial and story events by bare integers. BattleEventManager.Update calls StartEvent(1), StartEvent(7), StartEvent(9) and so on, and BattleEventScript.Run compares Current against the same literals. Nothing in either place says which number is the attack tutorial, the siege tutorial or the retreat attempt, and the two files have to agree by hand. The trigger side and the handler side should refer to events by readable names that both files share, so the pairing is obvious and a mismatch is harder to introduce. Event behaviour must not change.

Right now Update in BattleEventManager checks a series of flag and state conditions and calls StartEvent with literal ids. Flag 0 equal to 8 or 18 starts events 1 or 4. A siege with flag 17 unset starts 7. Having an ult with uses left while flag 22 is unset starts 8. A soldier within distance 1 of the player starts 2. Player HP under 90 starts 3. Being on a horse starts 5. Moving past z 19 without RetreatTry starts 9. BattleEventScript.Run branches on Current using the same numbers, and also on 0, a test event with a fight/don't-fight choice. The only link between the two sides is that the numbers happen to match.

I'll give these events names through a shared BattleEventID enum: test, AttackTutoreal, AttackTutoreal2, HealTutoreal, HorseTutoreal, ChargeTutoreal, SiegeTutoreal, UltTutoreal, TryRun. Each member needs an explicit value equal to its current literal, because the ids are probably used elsewhere too, possibly stored or passed around as ints, and 6 is skipped. I'll keep StartEvent and Current typed as int and cast at each use. Changing their signatures would be cleaner, but it would spread into every other caller and into any serialized state, so I'm leaving that for later. I keep the existing "Tutoreal" spelling to match the project's naming.

The flag indices passed to GetFlag stay numeric here. Renaming them is a separate concern. Every condition and the order of checks stays exactly the same. BattleEventScript needs the matching edit in every branch, including the test branch at 0 and the standalone TryRun check. A test should confirm that each enum member's integer value equals the old literal, and that each trigger condition still starts the same event as before.